The tests cannot check the first hotel tutorial: it should highlight the hotel button once level 7 is finished, and tapping the button through the overlay should load the Hotel scene and mark the tutorial seen. Tests also need a shared, reliable way to aim a tap at a screen-space UI element.

Today the only place that turns a point on a UI rect into a screen position is TapFirstCharacter. It maps the local point to world space with TransformPoint, then into root canvas space with InverseTransformPoint, and shifts it by half the screen width and height so the canvas origin sits at the screen centre. The new hotel tutorial test needs the same mapping, because the ObjectHighlightInputCapture overlay gets a PointerEventData whose position must land on the hotel button. Copying the three lines again would invite drift, so I am moving them into a static helper on GameHost that takes a RectTransform and a local point. TapFirstCharacter then calls it.

The half-screen offset only holds for a screen-space canvas whose centre is the screen centre, so I am stating that in the doc comment rather than trying to handle other canvas modes. The test taps one unit inside the button's corner so the point stays inside its rect. It should check that the Hotel scene loads, that TutorialHotel1 is recorded as encountered, that the overlay is deactivated, and that no errors were logged. The hotel stub's home button is probably renamed to HomeButton so the tutorial can find it by name, though that still needs a look.